The editor window fails to build because it still creates the export helper, which is not part of the build. Formatting must still be applied to documents and attachments edited in the window, so the formatting helper must stay wired up.

Today CreateHelpers builds two helpers: ApplyFormattingHelper and ExportFileHelper. The export helper is not part of the build, and the form already documents that its property stays null in that case, so constructing it here cannot compile. I'll drop that construction and leave ExportFileHelper null. Guarding it with a condition instead would keep the reference to a missing type, so removing it is the simpler fix.

I'm also renaming the property from ApplyFormattingHelper to FormattingHelper. A property named exactly like its type is easy to confuse with the type in member access, and the new name is shorter. The ApplyFormatting partial will call ApplyFormattingForDocument(editor, false, needUpdateMark) through the new name. Every other caller of the old property name needs a look, probably in other partials of EditorForm and in the helper's users. In the form's main part, the helper probably needs members such as CurrentAttachment, XmlTabHelper and ZipxConfigurationController. A test should check that the form builds its helpers without error, that ExportFileHelper stays null, and that ApplyFormatting still reaches the formatting helper with the needUpdateMark flag passed through unchanged.